Several methods in ContentAssistant use locals named `num` with different meanings. One holds the index of the last path separator, and others hold a loop bound over `categories`. The generic name hides what each value is for and makes the separator and substring logic harder to check. Rename these locals to say what they hold, with no change in behaviour.

In the resource registration loop, `num` first takes the last '/' index in `itemPath`. It is then raised to the last '\\' index with `Mathf.Max`, and `Substring(num + 1)` gives `itemName`. The existing comment already says this is the last separator, so I'm calling it `lastSeparator`. The two category loops, one calling `LoadResourceCategory` and one calling `UnloadResourceCategory(..., false)`, cache `categories.Length` in a variable also named `num`. I'm calling that `count`. Each name is local to its own scope, so nothing collides.

I'm keeping the loop structure as it is, with `i` declared outside and the length cached. Turning them into foreach loops or using `Path.GetFileName` would read more cleanly, but that changes behaviour around mixed separators and goes beyond a pure rename. Edge cases stay the same: with no separator, `lastSeparator` is -1 and the whole path becomes the name. The same kind of cleanup applies in the event icon code, where `num` and `num2` become `openBrace` and `closeBrace`. There is nothing new for a test to pin down, but a check that "UI/Popups/Shop" registers as "Shop" would confirm the rename kept the behaviour.